When adding a new catalogue item, if I pick a bundle and a thumbnail, then open the thumbnail file browser again and cancel it, the earlier picks stop counting and the item does not save properly. Cancelling a file dialog should leave what I already picked in place.

The existing add-item scenario fills the form, picks a bundle through BtnChangeBundle, picks a thumbnail through BtnChangeThumb, and clicks BtnAddNew. It then waits for dropdownItems to reach 5 and inputCode to read C300, and expects the status "Item`s data updated successfully". A user who reopens a dialog and backs out is not covered. My guess is that the file browser's state is shared between the bundle and thumbnail pickers, so cancelling the thumbnail dialog probably clears or overwrites the bundle pick. I still need to confirm that in the dialog and its callers.

I would rather fix this in the cancel path, so that cancel leaves every selection alone, than have the add handler re-check or restore picks. That covers both pickers and any later dialog users. For the test, I extend the current scenario instead of writing a new one: after the thumbnail is picked, reopen BtnChangeThumb and click FileBrowser_Cancel before BtnAddNew. The existing assertions then pin the fix: the item is added, the success status appears, and the server catalogue stores "Soda Can" for C300.